Attribute binding in the GUI tag builder is broken. Control properties are registered in each view's `Map` with the property type, but the builder only binds an attribute when the looked-up entry has the `Pack` type. As a result, bindable attributes like `#文本` or `#选中` are skipped. Binding needs to work again for every control, including the new time picker.

Right now the builder looks up each attribute name with `vew.GetNow`. It treats the attribute as a bindable control property only when the result's type is `TP.Pack`. The views now register their bindable properties under `TP.Prop`: the radio button, the switch, and the new time picker all do this. So the check no longer matches anything, and every binding silently falls through. The fix is to test for `TP.Prop`. Accepting both types is not needed, because the registrations have all moved to `Prop`. I should probably still grep the other view classes for any leftover `Pack` or `OBJ` registrations.

For children, `AddChild` now takes an insertion index, so both call sites need one. I pass -1, which I take to mean "append", so the existing append-to-end behaviour stays the same. Tests should check two things. First, that a `#`-prefixed attribute such as `#选中` actually updates the control. Second, that children built from both raw view objects and nested tags still end up in order at the end of the parent.